Two gaps in the conversion dialog. A path typed with characters the runtime will not accept does not reliably disable the OK button. Message boxes leave no record, so a message shown just before the program exits, such as a missing configuration file, cannot be checked or diagnosed afterwards.

fnValidateFileExt relies on Path.GetExtension throwing ArgumentException to reject a malformed input or output path. When it throws, the method disables MAIN_DLG_OK_BTN and returns false. GetExtension does not throw for every invalid path on every runtime, so a bad name can slip through to the extension comparison. Path.GetFullPath checks the path more thoroughly, so I will call it on each of the two boxes only to validate them. I skip empty boxes, because GetFullPath rejects an empty string and an empty box is a normal unfinished state, not an error. The extensions are then read outside the try, once the paths are known to be acceptable. GetFullPath may also throw exceptions other than ArgumentException, which the catch does not handle; that still needs a look.

fnDisplayMessageBox will also write each message through m_errLogging.fnErrorLog before showing it. That lets a separate-process test find IDS_ESCONV_FILE_NOT_FOUND in the log while the message is still shown, before the test kills the program.